Pet collection data is never loaded when global resources are read from the data bundle. Pets, pet levels and pet food items are loaded, but the pet collection table is not. Anything that relies on pet collections has no data at runtime. It should be loaded alongside the other pet tables.

The bundle load sequence in GlobalResourceLoader calls a series of Load*Data methods. Each one is fed by BundleResourceLoadBin with a table name, built here as a leading character plus the rest of the name, such as 'P' + "PetsData". The pet-related calls cover PetsData, PetLevelsData and PetFoodItemData. Nothing reads a PetCollectsData table, so GlobalResources.GLOBAL_RESOURCES has no pet collection data to offer.

I'll follow the pattern the other tables use. The partial class gets a LoadPetCollectsData(byte[]) that builds a PetCollectsData, calls Create, and stores the result on GLOBAL_RESOURCES.petCollectsData. I'll call it right after LoadPetsData, with the name written in the same 'P' + "PetCollectsData" form. The data class and the field on GlobalResources also need to exist. Like its neighbours, the call ignores the boolean result, so a missing or malformed table probably just leaves the field unset, and I should check how consumers treat null. A test should confirm the table is found in the bundle and that the field is filled after loading.